The test helper that shortens a screen's one-second countdown fails when the members it reaches by reflection are public, so countdown tests crash or wait the full real time. It should find those members whether public or not, keeping tests fast and reliable.

Countdown builds one BindingFlags value and uses it for every reflective lookup: Phone's static Top property, FragmentManager's Fragments property, and probably the countdown member on the found screen. That value only has NonPublic, Instance and Static. GetProperty with those flags never matches a public member, so for a public property it returns null and the following GetValue throws a NullReferenceException inside Phone.Invoke. Fragments on Android.App.FragmentManager is probably public, and Top may be too, which would explain why the helper breaks.

The smallest fix is adding Public to that same constant, so each lookup matches whatever visibility the member has. I prefer that to giving each lookup its own flags, since one set is easier to keep right, and this is test code, not a public API. The only new risk is an AmbiguousMatchException if a type has both a public and a non-public member with the same name. That seems unlikely here but still needs a look. A test should call Countdown on a screen and check that it gets past the timer without a reflection error and without waiting in real time.